The drag helper in the test harness always presses and releases at ground level. I want to write a test that lays a water pipe over building roofs, between connectors on two pumps. Today that pipe cannot be dragged there, so water flowing across roofs cannot be tested.

`GameStart.Drag(x0, z0, x1, z1)` hovers the first cell, calls `OnPrimaryActionDown`, hovers the second cell, calls `OnPrimaryActionHold`, then `OnPrimaryActionRelease`. Both hovers go through `Hover(x, z)` with no height, so the whole drag happens at terrain level. The new test places connectors with `Click(-4, 6, 1)`, which implies `Hover` already accepts a height, probably as an offset above the terrain. The pipe has to run between those rooftop connectors, so `Drag` needs the same ability.

I'll add an optional `height` parameter that defaults to 0 and pass it to both `Hover` calls. The default keeps every existing caller at ground level. One height serves both ends, which covers pumps on the same level. Splitting it into a start height and an end height isn't needed yet.

The test should drag from one pump's roof to the other's. It should then set the shore connector to send out, and check that the dry pump receives `ItemType.Water` while `linkedResources` still shows no nearby water.